In the status panel code that shows the current media and print format, some local variable names are cryptic. In SetMedia the current media option is held in `mod`, and in SetFormat the document's print format is held in `prmFormat`. Neither name says what it holds, so a reader has to look up the declaration to follow the display logic. The names should plainly say what they are. The same kind of renaming is under way in related files. Behaviour must not change: every label and the "-" placeholders must show exactly what they show today.

SetMedia reads AppModel.CurrentMediaOption into a local named `mod`. It fills valueMediaType with the media type's display name, or "-" when no option is set. For a generic label it formats valueMediaSize from GenericLabelWidth and GenericLabelLength, each given in millimetres with rounding, through Resources.GenericLabelFormat. For every other type it shows the MediaSize display name, or "-". SetFormat takes doc?.PrintFormat into `prmFormat`. It first resets every format item to "-". When the format is non-null it fills LayoutMode, CharSpan, PrintFont, Select69 and ZeroSlash, each guarded by its own active flag. The auto-layout fields are filled only when the layout mode is Data.LayoutMode.Normal.

Nothing here is broken. The problem is how the code reads. `mod` suggests a modifier or a modulus rather than a media option. `prmFormat` carries a prefix that reads like "parameter", yet the value is a local taken from the document, not a parameter. I plan to rename `mod` to `media` and `prmFormat` to `format`. Both say directly what the value is and match the names of the methods they sit in. The other files getting the same treatment follow the same idea: `orign` becomes `center`, `selectTable` becomes `supplyTable`, `temp` becomes `trial`. That keeps the codebase consistent.

I considered longer names such as `mediaOption` and `printFormat`. `printFormat` sits too close to the PrintFormat property and type, and would read oddly beside `doc?.PrintFormat`. `mediaOption` is fine, but `media` keeps the long GenericLabelFormat line a little shorter, and inside SetMedia there is nothing else it could be confused with. I also considered dropping the locals and reading AppModel.CurrentMediaOption or doc?.PrintFormat at each use. That would repeat property lookups and null-conditionals, and it could read a different value partway through if state changed. So I keep one snapshot in a local and only rename it.

The semantics must stay exactly as they are, because the null-handling is subtle. `media?.MediaType == MediaType.GenericLabel` is false when media is null, so the else branch runs and prints "-" through the `??`. Inside the generic-label branch, plain `media.` access is fine because the comparison already proved media is non-null. In SetFormat, the null check and the Normal-mode check have to keep their exact form and order: `format != null && format.LayoutMode == Data.LayoutMode.Normal`. The fully qualified Data.LayoutMode also stays as is. I need to make sure the new name `format` clashes with nothing else in the class or the method, such as a field or another local named `format`. If it did, the rename could change which value is bound, or it would simply fail to compile. The compiler will catch a clash between locals in the same method, but a field of the same name would be quietly shadowed, so I should check for that by hand. Every use must be renamed, but not the Japanese comment block, which I leave untouched because it does not mention either name.

Nothing outside these two methods refers to these locals, so no callers need to change.

Tests for this should pin down that the display is unchanged. With no current media, both media labels show "-". A generic label shows the width and length strings in millimetres. A named size shows its display name. With no document, every format item stays "-". In a non-Normal mode the auto-layout items stay "-". In Normal mode all seven auto-layout items are filled.